Several test classes each carry their own copy of the same helpers: one that runs or mashes frames until a given game component appears, and one that reads a match's fighters by reflection. The copies are drifting apart, for example in how many iterations they allow. One shared version on the game runner would keep them consistent and ready for new tests.

Today one test class has a private static helper that loops up to 800 times. On each pass it presses the next key in a cycling list, or runs one frame if no keys are given, until `Find<T>()` returns something, then asserts non-null. Another class writes the same idea inline for `BHMatch`, with a 2000-frame limit and no key mashing. Both classes also define an identical `Fighters` that casts `GameRunner.Field(match, "fighters")`. I'm moving both onto `GameRunner`. The waiting helper becomes an instance method, since it drives the runner's own `Press`/`Frames`. `Fighters` stays static because it only needs the match and the existing `Field`.

I'm settling the limit on 2000, the more generous of the two. Tests that used 800 now just get more room before the assertion fails, and passing runs behave the same. I qualify `BHFighterBase` in full, in case the runner's file doesn't import that namespace. Every caller in both classes has to switch over and drop its local copy. The existing car, volley and arcade tests should keep passing unchanged. That is the real check, along with any new Training-mode test that probably relies on these helpers.